Comments across the universe code cite tracking references like "PR-0013" and "ADR-0003". These mean nothing to a reader of the source. Some local names also say the wrong thing: a lambda takes a horizontal coordinate but its parameter is called `v`. The comments should explain themselves, and each name should match what it holds, without changing any behaviour.

In ForegroundLayer the class summary and two comments carry parenthesised references (PR-0013, PR-0014, PR-0017). The surrounding prose already says why each rule exists: bushes and boulders stay low, no plant stands in the water, and stone and grass each keep their own shade. So I can drop the tags and the sentences still read complete. The local function `Land(double v)` passes its argument to `scene.IsSea(v, 0.97)`. A plant is placed by its position across the width, so the argument is the horizontal coordinate. In this codebase that is `u` (the cave walls use `u` across and `v` down), so I'll name it `u`.

This is purely cosmetic. The call stays `scene.IsSea(u, 0.97)` with the same 0.97 waterline and the same negation, so the same positions count as land, and no test output should change. The same cleanup is happening in the pixel, mosaic, cave-wall and planner code. I'd still grep the rest of the project for leftover PR- or ADR- tags in comments.